In the S04_JiaTou lesson, the third annotated part displays the name "牙条", which repeats the second part's label. That third part is actually "边抹". The panel should show "边抹" so learners see the correct component name, and the lesson test should expect that.

In S04JiaTou, the branch that activates biaoZhuT03 and shows sprite03 sets textName.text to "牙条". That is the same text as the previous step, so the third part is mislabeled. I'm correcting that string to "边抹" and leaving the panel size (360 by 709) and the scrollbar reset alone, since the layout is fine. The alternative would be reordering labels or adding a lookup table, but that is more than a single wrong literal needs.

In LessonTests, the theory row for S04_JiaTou currently expects "腿足", "牙条", "牙条". It has to change to "腿足", "牙条", "边抹" with heights unchanged at 709. Otherwise it would fail, or worse, keep the wrong name pinned in place. The test should pin the name per step and the height per step. I should also probably check that no other lesson reuses the same copy-paste label by mistake, though S02_ZhongJiao legitimately lists "牙条" twice.